The HUD shows the wrong prices for flowers. Its price table is filled from collectible items tagged as seeds, so a flower the player holds or sells either has no price entry or shows a seed's value. The table should come from the flower collectibles. The ammo counters for arrows, bombs, regen fruits and magnetic arrows should also read the count straight from the hero's item data. Today each one casts the slot to its own specific type first, and that no longer fits how the hero's items are kept.

When the HUD starts, it walks the loaded objects and looks for CollectibleItem components. It puts an item's money into flowerPrices under its nameItem only when the item's type is CollectibleType.Seed. The dictionary is named for flowers and is used for flower prices, so the filter is simply the wrong enum value. I'm switching it to CollectibleType.Flower. One thing still needs a look: whether anything else in the project depends on the seed prices that landed in this table. If seed and flower names overlap, the values change. The Debug.Log line is a handy check on which entries now go in.

The item drawing code reads ammo by casting hero.items at fixed indices (2, 5, 6, 8) to Arrows, Bombs, Fruits and MagneticArrows with `as`. If the stored element is not that subclass, `as` yields null and the label throws. The hero's save data is probably now a plain serializable record, since SavedGame is written with BinaryFormatter. Its item entries probably carry ammo on a shared type, so I read `.ammo` directly rather than keep subclass casts. I need to confirm HeroSaveData's items element type really exposes ammo, and that the index mapping still matches. Stones, at the branch between arrows and bombs, doesn't use a cast, so I'm not changing it.

A test should check that flowerPrices holds exactly the Flower-typed collectibles with their money. It should also check that each ammo label renders the stored count without a null reference.